After a successful authentication attempt, the login flow checks the status code on the wrong web client. It reports a "wrong status code" error based on the NOL client's response instead of the SSO client's response. The check should look at the response that the authentication step actually produced, so valid logins aren't rejected and failures are reported with the right response.

Right now, after the authentication call (the one wrapped in a catch that throws AuthenticationException), the code checks whether `nolWebClient.Response.StatusCode` is `HttpStatusCode.Found`. If it isn't, it throws a WebException that carries `nolWebClient.Response`. The redirect we expect, though, comes from the SSO login request, which probably runs through `ssoWebClient`. So the check is looking at a stale or unrelated response. That can reject a good login, let a bad one through, or put the wrong response on the exception.

The fix is to read the status code from `ssoWebClient.Response` and pass that same response into the WebException. I'll keep the message text and `WebExceptionStatus.UnknownError` as they are. I still need to confirm which client actually issues the authentication request, and whether later steps in this method read from the right client. A test should check that a Found from the SSO client passes, and that any other status throws with the SSO response attached.